The original-slip item settings screen (frmItemSetting) looks complete but does nothing. When it opens, the title does not show the accounting book name and the load setup never runs. The seven search buttons, the seven clear-row buttons, file select, edit, register and "don't register" all fail to respond. The help menu entries open neither the vendor site nor the remote-support tool, and closing the window skips the save prompt. Every one of these actions should behave as the code intends, so users can set up their slip items again.

The form's code-behind already has a method for each action: MenuItem2_Click, MenuItem4_Click, frmItemSetting_Load, btnSearch_Click, btnDelete_Click, btnSelectxls_Click, btnEdit_Click, btnRegister_Click, btnNotRegister_Click and frmItemSetting_Closing. Each has the right event signature. None of them carries a Handles clause, though, so VB never connects them to a control or form event. The symptom matches that: the title stays at its designer value because Load never runs, and clicks fall through to nothing. I still need to search the project for AddHandler calls that wire any of these by hand. If one exists, that handler would fire twice once it is also declared with Handles.

I want the wiring to sit on the method signatures with Handles, not in AddHandler calls. The code already suggests the AddHandler route: the load method has a comment for event setup, so wiring from Load looks natural. But Load is itself one of the unwired events, so it cannot be the place that wires the others, and it needs Handles MyBase.Load in any case. Handles also keeps each method's event next to it, which is the usual style for a VB form. The cost is that every control named in a Handles clause must be declared WithEvents in the designer partial. I need to confirm that for btnSearch1 through btnSearch7, btnDelete1 through btnDelete7, btnSelectxls, btnEdit, btnRegister, btnNotRegister, MenuItem2 and MenuItem4, or the form will not compile.

The row buttons share handlers. btnSearch_Click and btnDelete_Click each listen to seven buttons, and they find the row from the last character of the sender's Name. That works only while the suffixes stay single digits, which the comment in btnSearch_Click already notes. btnDelete_Click treats suffix n as array index n−1. So the row arrays must exist and hold row 1 at index 0 before any clear click arrives. The other partial file gets a FormInitIndex that builds txtItem, txtDKamoku, txtCKamoku, txtSKamoku, cmbKouza and lblKamokuID from the numbered controls in that order. I need to check that Load calls it, probably in the event setup block, so the arrays are filled before the user can press a button. frmOriginalSlip gets a matching FormInitIndex for its line arrays, and its load path needs the same check.

Closing is wired to MyBase.Closing, the CancelEventArgs event, because that is the signature the existing method already has. Its behaviour depends on EditLineFlg. When the flag is True, the close was already decided and the prompt is skipped. btnNotRegister_Click sets the flag and then calls Me.Close. btnRegister_Click tests the flag before doing its work. Once Closing is live, these paths start to matter. Closing with the window's X button should now ask about saving, and the register and don't-register buttons should close without asking twice.

MenuItem4_Click checks for the remote-support executable with File.Exists before launching it, so a machine without it gets the fallback branch rather than an exception. MenuItem2_Click simply starts the vendor URL. Both need only the Handles clause.

To test, I open the form and check that the title reads "[book name]オリジナル伝票項目設定". I press each of the seven search buttons and confirm the right row is targeted, and press each of the seven clear buttons to confirm exactly its own row empties, with row 1 and row 7 as the boundaries. I confirm that edit with no file chosen shows the "ファイル名が選択されていません。" message, and that file select opens in the expected folder. Finally I close the form three ways, through the window, register and don't-register, and watch that the save prompt appears only for the first, and that no handler runs twice.